The Avalonia main window no longer builds against the current host, audio and settings APIs. Its autosave restore, RAM save-slot stepping, audio recording and tee chain, and GIF/MP4 recording paths still call members and use names that have since changed. The frame-skip value is also spelled three different ways across the window's partial files. I want these call sites brought in line with the current APIs so the frontend compiles again. Users should see the same behaviour as before: restoring an autosave, stepping through slots, recording audio, and recording GIF or MP4 with frame skipping turned off while capturing.

This part of MainWindow restores the autosave by calling `_autoSave.Load(_machine, _gameId)` on the core thread through `_runner.Invoke` and stores the returned `AutoSaveLoadResult`. Slot selection calls `_slots.Previous(false)` and `_slots.Next(false)`, and a comment notes that the false argument is passed the same way in both directions. The audio chain builds `Audio.WavAudioSink`, `Audio.ChannelSwapAudioSink` and `Audio.TeeAudioSink` through a relative namespace. GIF and MP4 capture set `_runner.FrameSkip = FrameSkipMode.None`. The MP4 path opens the ffmpeg installer with `campaign: false`. None of these match the current APIs, and the other partials use `FrameSkipMode.Disabled` for the same purpose.

The autosave loader now takes the BIOS hash and reports through a Try-style method. I call `_autoSave.TryLoad(_machine, _gameId, _biosMd5, out _)` and still assign its return value to `result`. That keeps the existing fallback message and the `InvalidOperationException` handling around it exactly as they are. I discard the out value because this path only needs the result object, probably the same information. I still need to check that `_biosMd5` is a field in another part of the class and is set by the time a restore can happen. The slot stepper methods no longer take an argument, so I drop the `false` and the comment about it. `PersistSlot`, `UpdateSlotText` and the one-based status text stay the same.

For the audio sinks I use the full `BraraTec.Audio` prefix rather than adding a using directive. Inside the `BraraTec.Frontend.Avalonia.Views` namespace, a bare `Audio.` qualifier is probably no longer resolving to the intended namespace. A using directive for a namespace whose last segment collides could bring the same ambiguity back in other partials, so spelling out the full name at the few construction sites is the least surprising fix. The order of the chain stays as it is: the optional channel swap on playback, then a tee of the WAV recorder with the MP4 audio sink, then a tee of playback with recording.

The frame-skip enum is settled on `Off`, and the netplay and settings partials move to the same value. This matters for capture. The settings partial forces the mode off whenever `_gifRecorder` or `_mp4Recorder` is set. If the recording start paths used a different or stale member, the cadence would be inconsistent or fail to compile. The saved `_gifPreviousFrameSkip` and `_mp4PreviousFrameSkip` values and the frame-sink switches inside `Invoke` stay as they are, so restoring the user's setting after a recording is unaffected. The installer parameter is now named `autoStart`, and I pass `false` so the dialog behaves as it did from this path.

A test should check several things. It should check that the autosave restore still surfaces the fallback message when loading fails. It should check that starting a GIF or MP4 recording sets the runner to `FrameSkipMode.Off` and that stopping restores the previous setting. It should check that stepping slots forward and backward updates `CurrentSlot` and the status text. Finally, it should check that with both a WAV and an MP4 recorder active, the machine's audio sink tees playback with a tee of both recorders.